When a StoreOnce page is navigated to with an Open parameter, the view model opens the project itself through the session. It bypasses the shared Open command, so opening-by-navigation can behave differently from opening from the UI. Navigation-driven opens should go through the same Open path.

In OnNavigatedTo, the StoreOnce view model reads NavParameterNames.Open from the navigation parameters. If it holds a non-empty string, the view model calls SessionViewModel.Instance.OpenProject(file) and discards the returned task. So this view model owns the open. Any handling attached to the application's Open command, probably on the active page, is skipped. Failures of that fire-and-forget task are also unobserved here. I want the open to be dispatched through VallaNo.Infrastructure.Commands.OpenCommand with the file name as the parameter, so the active page's Open handler does the work.

The guard for a null or empty file stays as it is. If no registered handler is active when navigation happens, nothing opens, so I should check what is registered for the Open command. I also need to confirm it takes the file name as its parameter. I should update the summary comment to say the active page's Open command opens the project. A test should pin down that navigating with an Open parameter reaches the active Open handler with that file name.